On a device or server whose culture writes dates day-first (for example en-GB), the mobile calendar screens fail to find the right activities. The month view marks the wrong days, and tapping a day or opening a week shows the wrong entries or none. Filtering activities by FPLANSTARTTIME should give the same results whatever the current culture is.

Right now the calendar plug-in builds its OQL filter by putting `ToShortDateString()` output inside `{TS'...'}` literals, in two places. The first is the CalendarViewButtonClick range, which runs from StartDate up to EndDate plus one day. The second is the single-day cell click, which runs from the selected date up to the next day. `ToShortDateString` follows the current culture. Under en-GB it produces "05/03/2024", and the database reads that as May 3rd. So day-first cultures query the wrong ranges, or ranges that are empty or reversed. The fix is to always format with an explicit "yyyy-MM-dd" pattern and `DateTimeFormatInfo.InvariantInfo`. That gives an unambiguous ISO date whatever the thread culture is. I drop the time part, so the boundaries stay at midnight and the exclusive upper bound still works. The file needs `System.Globalization` for `DateTimeFormatInfo`, unless it is already imported. The week-view plug-in has the same filter and needs the same change.

The test should set CurrentCulture to en-GB and restore it in a finally block. It should check three things: the month markers for activities on 2024-03-05 and 2024-03-10, the week view opened on 2024-03-06 showing two rows, and a cell click on 2024-03-10 finding activity "B".